In a network game every player's ship starts at exactly the same spot at the bottom of the screen, so the ships sit on top of each other and players can't tell whose is whose. The ships should start at distinct horizontal positions, all fully inside the viewport. The score and lives readouts in the corner also misbehave while highlighted: they are placed as if drawn in the larger highlight font but drawn in the normal one. The highlight should actually appear and stay aligned to the right edge. This is part of making multiplayer sessions hold up, including when a session ends.

When the ships are built, the loop positions each one at the viewport centre minus movement times gamerIndex. Nothing in the loop ever increments gamerIndex, so every gamer gets the same offset and the ships overlap. Incrementing it after each gamer is added is the obvious fix. But with full movement steps, later ships would probably drift past the left edge once there are two or more players. So I also halve the per-index step to movement * gamerIndex / 2. That keeps the ships visibly apart and, I expect, on screen. I should still check the value of movement against the viewport width for the largest session size we allow.

In the HUD drawing, the lives and score strings pick scoreFont or highlightFont when measuring, based on their highlight timers, but DrawString always uses scoreFont. The text is offset by the highlight font's size and then drawn smaller, so it lands misaligned and never looks highlighted. I apply the same timer condition when choosing the font to draw with, so measuring and drawing always agree.

The score lookup reads InvadersGame.NetworkLocalGamerIndex on every draw, and the bottom-reached check reads it whenever no new wave is being created. Elsewhere the game is being made tolerant of networkSession becoming null mid-update. That index probably goes through the session, so I switch both call sites to the class's own localGamerIndex. I need to confirm that field is set before Update or Draw can run.

A test should start a two-gamer game and assert the two ships have different Position.X. It should also assert that every ship's BoundingBox.Left lies between 0 and the viewport width minus the box width. The HUD font choice is harder to assert directly, so I'll verify it by eye.